In the scheduling grid, cells with the same value are merged vertically. Today the merge assumes every row with a matching value sits directly below the first one. When matching rows are not adjacent, the merge covers unrelated rows, hides their cells, and can run past the end of the grid. Only rows that really follow each other should be merged.

Right now, for row k and column j, the code sets RowSpan to rowArray.Length, hides the cells in rows k+1 up to k+rowArray.Length-1, and then advances k by rowArray.Length-1. rowArray is the set of matching rows, and nothing checks that those rows are actually the next rows in DataGrid1.Items. If they are scattered, unrelated cells disappear under the span. If k plus the count goes past Items.Count, the index throws, and the surrounding catch probably swallows it, leaving the grid half-merged.

I'll count the span directly from the grid instead. Starting at 1, I step down while the span is below rowArray.Length, the row index stays inside Items.Count, and the next row's text matches the first row's text in both column j and column 1. If the span is only 1, I skip the merge. The RowSpan, the hidden cells and the advance of k all use this counted span. I'm choosing this over sorting the data because it keeps the existing row order. A test should cover non-adjacent duplicates, a run at the last row, and a run whose column 1 differs.